Several public helper methods on our controllers, such as GetStoredProcedureDataForAdmission, GetStoredProcedureDataForAdmissionsJson and RunQueryOpenOrCloseMultipleAdmissionStatus, are picked up by MVC as routable actions. Anyone can reach them directly by URL. They are internal helpers and should not answer HTTP requests at all.

ASP.NET Core treats every public method on a controller as an action. So GetStoredProcedureDataForAdmission, GetStoredProcedureDataForAdmissionsJson and RunQueryOpenOrCloseMultipleAdmissionStatus each become endpoints that bind their parameters from the request. The same holds for the GetPaginateAsync-style helpers, RunQuery and the stored-procedure helpers in other controllers. They were only ever meant to be called by real actions that return Json or views. I mark each one [NonAction] and leave the signature and visibility alone. Making them private would be neater, but they are probably called from other controllers or partial classes. Moving them into a service is a larger refactor than this needs.

One helper elsewhere carried [HttpPost], so it was explicitly marked as a POST action. Before dropping that, I still need to check that no view or script posts to it or to any of these URLs. A test should confirm that requests to these routes now return 404, and that the actions that call the helpers still return the same data.